The timeline view model files, and the helpers and events beside them, carry unused using directives. Some files also risk an ambiguous reference to `TimeRange` when more than one imported namespace defines that name. We want the imports cleaned up and `TimeRange` to resolve reliably to the timeline model type, so builds stay unambiguous and the files stay readable.

This view model imports several namespaces it does not seem to use: `ArcGIS.Desktop.Core.Commands`, `ArcGIS.Desktop.Internal.Mapping.Commands`, `ArcGIS.Desktop.Internal.Ribbon` and `ArcGIS.Desktop.Mapping.Extensions`. It also imports many mapping and intelligence namespaces while referring to `TimeRange`. The timeline models namespace defines a `TimeRange`, and probably another imported namespace defines one too. If so, the bare name is ambiguous or fragile. I still need to check which other namespace defines it. Removing the dead imports, including the unused mapping extensions import, tidies the file. Any namespace I drop must truly be unused, and the compiler will tell me if it is not.

To pin `TimeRange`, I could fully qualify every use. A file-level alias to `ArcGIS.Desktop.Internal.Intelligence.Timelines.Models.TimeRange` is less noisy and keeps the rest of the code untouched. I apply the same alias in the helpers and events files that use `TimeRange`, and I prune unused imports in the sibling view models. There is no behaviour change, so the real check is a clean build with no ambiguity errors and existing timeline tests still passing.